On Mono, a mouse click on the current cell of the playlist grid or the content grid opens that cell for editing, even though editing should start only with F2, as it does on Windows. This is an unwanted edit and a nuisance. It also means a right-click on a playlist name lands in the text box's Undo/Cut/Copy/Paste menu instead of the playlist context menu, so Delete cannot be reached. Clicks should select rows and open no cell for editing.

The CellBeginEdit handlers on dataGridPlayList and dataGridContent always let the edit go ahead. Mono's DataGridView starts editing when the user clicks the current cell, and it ignores EditMode when it does so. A click on an already selected playlist therefore opens its name for editing. The next right-click then goes to the editing text box rather than the grid. I plan to cancel the edit in both handlers when the code is running on Mono, which I detect with Type.GetType("Mono.Runtime"), and a mouse button is down (Control.MouseButtons not None). That way F2 and programmatic BeginEdit calls still work, and so does the existing validity check further down each handler. I choose this over changing EditMode, because EditMode is exactly what Mono disregards. I also choose it over subclassing the grid, which is heavier. Limiting the check to Mono leaves Windows behaviour untouched.

The playlist deletion test currently right-clicks right away; its comment already says Mono begins editing the current cell. I'll make it first left-click the selected playlist through xdotool and pump events until the process exits. Then it asserts that IsCurrentCellInEditMode is false before the right-click and the context-menu Delete. The content grid test should cover Ctrl+click as well. Ctrl+clicking row 0 should take it out of the selection and leave row 2 selected. Ctrl+clicking it again should put it back. After that, no cell should be in edit mode. A later BeginEdit(true) in that test still has to succeed, because no button is down at that point.